The shared task and service enums in the API have been reworked: several task status names, the service task type values and the logger overloads are now different. This task server still uses the old names, so it no longer builds. It needs to build against the current API with the same behaviour as before. Its queue query should ask only for the tasks that belong to the main queue. A task that cannot be created or that throws should still end in the failure state. Observers should still leave the watch list once they reach any final state.

The polling loop works out how many slots are free (maxTasks minus TaskWatchList.Count). It asks SystemTask.GetReadyToExecuteTasks for that many tasks using ServiceTaskType.All. It then tries to start each one. If a task cannot be created, it is written back through Task.UpdateTask with TaskStatus.Error and a "Cannot execute task Id=… Name=…" message. If the per-task try block throws, the error is logged with Logger.Error(trackingTask.TaskId, ex: ex) and the tracking row is set to Error. The later sweep walks TaskWatchList by index, stepping back after each removal, and removes every observer whose status is Completed, Error or Aborted.

All of this depends on enum members that the reworked API no longer has. The error outcome is now called Failed. The user-abort outcome is now Stopped. The "every task type" selector has given way to per-queue types. The other senders are moving the same way: WithError becomes Failed, Paused becomes Suspended, Executed becomes Completed, OutboundSMS becomes SMS, and EmailInvitation becomes EmailQueueTaskType. The named-argument call to Logger.Error also probably fails to resolve against the current overloads. The SMS sender calls it with four positional arguments (id, application, exception, message), so I'll pass null, ex and null the same way.

For the query I'll use MainQueueTaskType and not some other catch-all value. The email and SMS services now ask for their own queue types. If this server still pulled everything, it would probably pick up distribution jobs those services expect to own. The status mapping is one-to-one: Error becomes Failed and Aborted becomes Stopped. I won't cast raw integers or add alias members to the enum. Doing that would hide the rename and make these comparisons fragile if the underlying values move.

The sweep and the write paths have to agree on which statuses are terminal. If the failure paths write Failed but the sweep still looked for something else, failed observers would stay in TaskWatchList forever and use up the slots counted by maxTasks. So the removal check changes together with the writes. The forced-completion loop just above it also refers to the old members and needs the same renaming. Its condition chains != comparisons with ||, so it is true for every status. That is a separate issue from this rename and needs its own look. The rest of this file, including the reschedule branch, still needs checking for old member names, and so do the services I have not opened yet.

A test should check four things. The fetch passes MainQueueTaskType with the free-slot count. A task that cannot be created is updated to Failed. An exception inside the per-task block logs and marks the tracking row Failed, and the loop still goes on to the next task. Observers in Completed, Failed or Stopped are removed from TaskWatchList, and a Running one stays in the list.